Account options live in eap_accInformation and are read by name only, so the system id a caller passes is ignored. A purchased-app flag (a row with SysID 'APP') can therefore be answered by an ordinary option row of the same name, and a module sees it as present when it is not. Reads should respect the system id, and new option rows should record which system they belong to.

Today GetAccountInfo accepts sysId but only uses it to fill the returned DTO. The query filters on name alone and returns whatever row findValue picks up. Update writes by name and, when nothing matched, inserts a row without a SysID. So a caller asking for the APP flag of a name gets the plain option value if one exists. For example, a test that sets IsMultiMarketing through Options.Update and then expects the "not purchased" branch would get the wrong answer. I want the read to stay name-based but scoped. With no sysId, any row of that name matches, as before. With a sysId, a row of that SysID matches, and so does a row with a null SysID, except when the sysId is 'APP'. That keeps legacy untagged rows visible to normal modules, while an APP lookup can only be satisfied by an explicit APP row. I map an empty sysId to null so that blank callers keep the old behaviour.

Edge cases: I need to confirm that the session layer turns a null parameter value into DB null. A bare null on SqlParameter may otherwise count as not supplied. The insert path now stores accInfo.SysId. The update statement still matches by name only, which needs a look. Tests should pin down that an untagged row is not read back as an APP flag, and that a normal read still finds it.